The 3D geometry row still tells the model about actor references through generically named geometry-reference calls, while the 2D side is moving to actor-specific names. The 3D side should use the same explicit 3D actor naming, so the two paths read consistently and nobody mistakes which actor kind is recorded.

Today the 3D row notifies the model with `AddGeometryReference` and `RemoveGeometryReference` in three places. Add reports the key after it is stored locally. Remove reports only when `result` is true. The reset loop walks the `ActorKeys` snapshot before `_actorType` is set back to `ActorType.None`. The 2D counterpart is being renamed from `RefAdd`/`RefRemove` to `AddActor2DReference`/`RemoveActor2DReference`, so the model should probably expose matching `AddActor3DReference`/`RemoveActor3DReference` for 3D keys. I'll switch all three call sites to those names rather than keep the "geometry" wording, which now hides which actor kind is meant.

The behaviour must stay the same: the same ordering, removal only when the key was held, and the snapshot iteration in reset. I still need to confirm the model methods exist under the new names and that nothing else calls the old ones. A test should check that adding, removing and resetting a 3D actor leaves the model's reference records matching the row's keys. It should also check that a failed remove leaves the model untouched.